The device-reply parsing code copies the parsed firmware, build and hardware values into three extra int locals just to hand them to the DeviceInfo constructor. This adds clutter to an already long parsing routine. Pass the parsed values straight through so the code is easier to read, with no change in behaviour.

Right now the method splits the reply into Temp and fills the shorts Build and Hardware with short.TryParse, returning false if the field is present but does not parse. Firmware is probably a short parsed the same way just above. The code then copies all three into int locals named FirmwareVersion, BuildNumber and HardwareVersion and passes those locals to new DeviceInfo. The copies add nothing: a short converts to int implicitly without loss, so passing Firmware, Build and Hardware directly gives the same values.

The one thing I still need to check is the DeviceInfo constructor's parameter types. If they are int, the implicit widening keeps overload resolution and behaviour the same. If another overload takes short, the call could bind to it, so I'll confirm that. Nothing else in the method uses those locals. A test should parse a reply whose fields 6 and 7 are present and one where they are absent, and check that the resulting DeviceInfo holds the same firmware, build and hardware values as before.